The main menu and the meta-map button overlay hold the decorative leaf sprites that sit on either side of buttons in fields with an "LA" infix, such as mContinueLALeft, mMoregameLARight and mActionButtonLALeft. Nobody reading the code can tell what "LA" stands for. They have to find where the fields are built and notice that each loads LeafAccent01.png before the name makes sense. I want these fields named so they say plainly that they are the left and right leaf decorations for each button. Behaviour, layout and visuals must not change at all.

Today the main menu class declares four FSprite fields for button decorations: mContinueLALeft, mContinueLARight, mMoregameLALeft and mMoregameLARight. Each is created lazily when it is still null by loading "LeafAccent01.png". The left one gets Rotation -90 and ScaleX -1 so it mirrors and faces the right one, which gets Rotation 90. They are added to mDialog next to their button. In the layout code further down, they get X and Y constraints through AddSimpleConstraintX and AddSimpleConstraintY. One layout branch pins them by Right to CenterX with offsets that include offsetPlayLH. The other pins them CenterX to CenterX at plus or minus half of xMGPanelSz, or at plus or minus 200 for the continue pair. The meta-map overlay has the same pattern in mActionButtonLALeft and mActionButtonLARight.

The only problem is the "LA" abbreviation. It is probably short for "Leaf Accent", taken from the sprite filename, but it reads like an unexplained acronym. The comment in the main menu already has to call them the "left leaf" and "right leaf" to say what they do. Spelling the infix out as "Leaf" makes the fields read the way that comment does. It also keeps the Left/Right suffix and the per-button prefix, so the fields still group naturally by button.

I considered a longer name, LeafAccent, which matches the asset name exactly. Leaf is enough to tell these apart from every other field on these pages, and it keeps the already long constraint calls from getting wider. I also considered pulling each pair into a small helper type or a factory method, since the creation code repeats three times with the same rotation and mirroring. That would be a real refactor with its own risk, and it would mix a behaviour-neutral rename with structural change. I keep this a pure rename so it is trivially easy to review. A shared helper can come later.

Every reference has to move together. That covers the field declarations, the null-checked creation blocks, the AddChild calls in the setup path, and the second AddChild pair for the moregame leaves inside the branch that moves the campaign down. It also covers both layout branches, each setting X and Y constraints on all four main menu sprites, and the overlay's declarations, creation and constraint calls. The fields are protected, so a subclass or some other code might reference the old names. I need to search the whole project for any "LALeft" or "LARight" identifiers before I finish. A missed one fails to compile rather than misbehaving silently, which makes this low risk.

There are no edge cases in logic. The null checks, rotations, ScaleX mirroring, constraint sides, offsets, and the order of AddChild calls all stay exactly as they are. Child order matters for draw order, so I keep it untouched. I only replace the identifiers in place and do not reorder anything.

There is no behaviour to test beyond the build. The project must compile, and a search must return no remaining references to the old names. A quick visual check of the main menu in both layout branches and of the meta-map overlay should show the leaves in the same positions and orientations as before. If a layout or snapshot test exists for these pages, it should pass with no changes.